Some view-model code in the toolbar UI does not compile against the shared base class. PelleMexParticipant, and probably similar classes, writes calculated getters with each dependency passed as its own lambda, and writes setters with the property expression first and the value second. The base class accepts neither shape. It only takes dependencies as an array and the value before the member. Those callers should compile as they are written and behave exactly as the existing getter and setter do. That includes picking up the calling property's name automatically, so nobody has to rewrite working view-model code.

The base class already has a calculated Get that takes the calculation, an array of dependency expressions (Expression<Func<object>>) and a memberName filled in by CallerMemberName. It also has Set(value, expr), documented to run in this order: read-only check, preview veto, store, detach the replaced model, raise, then update the children map. The logic is fine. The problem is the call shape. PelleMexParticipant writes Get(calculation, () => A, () => B) and Set(() => Prop, value), and neither binds to any existing overload.

The obvious fix for Get is a params array, but params has to be the last parameter, and memberName must stay last with CallerMemberName. Putting params last would force every caller to pass the member name by hand, or would lose it altogether, and that breaks the dependency bookkeeping keyed on the property name. So I'll add fixed-arity overloads for one through eight dependencies. Each one packs its arguments into an array and forwards to the array-based Get with the same memberName. Because memberName stays an optional CallerMemberName parameter on each overload, it still resolves to the calling property. A lambda can't convert to string, so a trailing dependency can't be mistaken for memberName. A single expression isn't an array either, so the new one-dependency overload doesn't clash with the array form. Nine or more dependencies is not covered. That is a deliberate cap, and such callers can still pass an array.

For Set I'll add a public Set<T>(Expression<Func<T>> expr, T value) that only forwards to Set(value, expr). All the ordering, veto and read-only behaviour then stays in one place. T is inferred from both the expression and the value. A null literal still infers from the expression, but a value whose type differs from the property may need an explicit type argument. The new overload is public, and I still need to check that the existing Set's visibility and that of its callers make that appropriate.

Other files probably need their call sites adjusted or confirmed. Tests should pin two things. Get with each arity registers the same dependencies and member name as the array form, with memberName defaulting to the calling property. Set member-first produces the same store, veto and notification sequence as value-first, including the read-only throw.